On the lesson pool page, when the chosen level has no lessons for the year, the prompt asking whether to load the default lessons never appears. The browser rejects the generated startup script ("Unexpected token 'if'"). Instead, the prompt should appear, and on OK the page should post back as the create button.

In CheckDersHavuzu the startup script's Sor() function wraps bMessageBox's output as an if condition and runs postbackEvent inside the braces. But mb is not a bare confirm expression. It is a full statement of the form if(!confirm(...)) return false;. So the generated script reads "if if(!confirm…", the browser refuses to parse it, and the question is never asked. The existing comment describes mb wrongly as an expression.

I could strip the statement back down to an expression. Since the statement already returns false on cancel, though, the simplest fix is to emit mb as a statement and follow it with the postback reference, so that the postback runs only when the user accepts. I also correct the comment. A test should load the page for a level with no lessons and check how the registered script starts and ends. It should open the confirm inside Sor() and end with return false; followed by __doPostBack('CreateDersHavuzuBLinkButton','') and the Sor() call.